In the class that builds requests carrying a JWT, two private fields do not follow the lower camelCase naming the other private fields use. The token-type field is named like a public member, and the configurable JWT length limit is written in all-caps like a constant, even though the environment can overwrite it at runtime. This makes the code misleading to read and out of step with the naming cleanup going on across the library. The fields should be named consistently, with no change to behaviour or to the wire format.

The class holds `TokenType` and `MAX_JWT_LENGTH` among private fields like `timeout`, `traceParent`, `jwtToken` and `adapterId`. `MAX_JWT_LENGTH` starts at 4096, but the JWT setter overwrites it whenever `CTG_JWT_MAX_LENGTH` is set, parsing the value with `int.Parse`. So the constant-style name is wrong: it is mutable instance state. `TokenType` reads like a property, yet it is just a private field that the setter assigns `SupportedSecurityTokens.JWT_TOKEN`. The same naming tidy-up is being done elsewhere too, for example renaming `hundreds` to `hundredths` and `csSslProtocolsString` to `sslProtocols`, so this class should match.

I will rename them to `tokenType` and `maxJwtLength`. I could instead make the limit a true constant and read the environment value into a local variable. That would change behaviour, though: today the overwritten value stays on the instance. It is also outside the scope of a naming pass, so I keep the field as it is and only rename it. Every use has to move with the rename. That covers the environment override, the length comparison, the argument to `Messages.ArgumentOutOfRange_SetJWTToken` in the exception message, the assignment in the setter, and the token-block writer, which checks `tokenType == JWT_TOKEN && jwtToken != null` and then writes `(int)tokenType`. Since both fields are private, no callers outside the class should be affected, but I still need to search the project for reflection or any partial-class uses.

Behaviour must stay identical, and existing tests should pin that down. A token longer than the limit should still throw `ArgumentOutOfRangeException` with the current limit in the message. Setting `CTG_JWT_MAX_LENGTH` should still raise or lower the limit. The serialized token block should still contain the version mask, the integer token type and the length-prefixed token, and that block should appear only after a token has been set.